The life-purchase button script still refers to the game through `DigGame`. The rest of the code is moving to `Game`, so the old name will no longer resolve. The buy-life button should keep behaving exactly as it does now: it is enabled with the cost hidden when no boss life is active, and disabled when diamonds are short.

CheckIfWeCanBuyLifeScript checks two things in its refresh. First it reads DigGame.activeBossLife; when that is zero or below, it hides objDiamond and enables the button. Otherwise it shows the diamond cost and compares DigGame.getDiamonds() against Config.NEW_LIFE_COST, disabling the button when the balance is lower. The same static members are being reached through Game in RespawnUI and CoinsCounterScript, and other members through Game in MovableCamera and the other scripts, so this file would stop compiling if it kept the old name. A type alias or a forwarding DigGame wrapper would keep it building, but that leaves two names for one thing, and every other caller is switching outright.

Only the class name in front of activeBossLife and getDiamonds changes. The conditions, the comparison against Config.NEW_LIFE_COST and the button states stay the same. A test should check three cases. With zero boss life, the button is enabled and the cost is hidden. With a positive boss life and fewer diamonds than the cost, the button is disabled. With a balance exactly equal to the cost, the button is not disabled.